Turning a saved signature into a bitmap misbehaves in two cases. If the strokes file is missing, the failure surfaces later as a confusing error with no mention of the file. If the signature is a single dot, with no width or height, the scale comes out infinite and the image is garbage. Both cases should yield a clear error or a sensible image.

GetBitmapStreamFromStrokesFile passes whatever LoadSignatureStrokesFromFile returns straight to GetBitmapStreamFromStrokes. That loader probably returns null when the file isn't there, and the render path then fails somewhere unhelpful, likely a null dereference on strokes. I'll throw FileNotFoundException with the path at the call site using a null-coalescing throw, so callers get a meaningful exception they can catch. The loader itself stays as it is, since other callers may rely on its null return. Those callers, and whichever code calls this method, still need a look.

In GetBitmapStreamFromStrokes, scaleFactor is Math.Min of pixelWidth/strokeWidth and pixelHeight/strokeHeight. For a straight horizontal or vertical line, one extent is 0 and that quotient is infinity, but Min picks the finite one, which is fine. A single dot has zero extent both ways, so both quotients are infinite and so is the scale. I'll fall back to a scale of 1 when the result is infinite, leaving the dot at its natural size instead of special-casing the extents up front. I'll also fix the existing comment, which wrongly lumps the single point in with the straight line. Tests should cover a missing file raising FileNotFoundException carrying the path, a one-point stroke producing a finite bitmap, and a straight line still scaling to fit.